The part-replacement result handlers, for the injector and for the oil pump, wrap their dispatcher call in an extra brace block that has no condition and no purpose. It adds a level of indentation, and because it follows the "no internet" logging, it reads like a missing `if` or `else` branch. People reading it can't easily tell whether the UI update always runs. I want this redundant nesting gone so both handlers read plainly. Nothing the user sees should change: the same result text, message boxes and overlay hiding for every kind of response.

Today the injector handler logs "PartReplacement web service failed no internet." inside a preceding block, probably a conditional or catch. It then opens a bare brace block that contains a single `this.Dispatcher.Invoke` call. Inside that call a try/catch checks the response. When `response` is non-null and equals "OK", `txtResult` gets the success resource. Any other non-null response gets the failure resource, a debug log entry with `response` and `errmsg`, and a `PRIVIVANMessageBox`. An exception is logged and shows the same message box. After the try/catch, `spinner`, `rectNoData` and `lblNoData` are hidden, whatever the response was. The oil pump handler, `OnPartReplacementResult`, has the same shape with its own resources.

The bare block does nothing. It declares no locals, it has no condition, and the lambda only captures the method's parameters and `this`. Its only effect is to mislead. Sitting right after the no-internet branch, it looks as if the dispatcher work belongs to some branch when it always runs. Given that, the right fix is to remove the block and pull everything inside it back one level, leaving every statement exactly as it is. I could pull the duplicated success/failure/overlay logic into a shared helper, since both handlers are near copies, but that would mix a behavioral refactor into a cleanup. I'd rather keep this purely structural so it is obviously safe to review.

I need to do the same in both handlers so they stay parallel. The existing comments stay with the code they describe. The note that a null response changes no text but the overlay is still hidden must stay true, and so must the oil pump note that the "OK" comparison is exact and case-sensitive. Since no scoping changes, there are no edge cases around captured variables. A null `response` still skips both text updates and only hides the overlay. An exception from the message box or from the text assignment still lands in the catch, and the overlay is still hidden afterward.

Because behavior shouldn't move, tests should pin down what already happens. "OK" sets the success text and shows no message box. Lowercase "ok" or any other string sets the failure text and shows the message box. A null response leaves `txtResult` untouched and shows nothing. In every case, including the exception path, the spinner, rectangle and label all end up hidden.